The vault password panel still reaches the shared game context through the old RallatorContext singleton and imports the bemdata namespace. The other UI panels are moving to BemContext, and this panel should follow so the project compiles against one consistent context. Its behaviour should not change.

PanelChangePwdKet reads the session and current scene from RallatorContext.GetInstance() in two places. The first sends ChangePwdKet with the old and new password. The second is the toast helper, which checks mCurrentScence for null before calling ShowToastMessage. The same rename is going through sibling panels such as PanelChangePwd, PanelChat, PanelCodePresent and TaiXiuDeck. If this file keeps the old name, the project ends up with two context types, or it fails to build once the old name is gone. I'll switch every reference to BemContext.GetInstance(). I'll also drop the `using bemdata;` line. It was probably only there for the old context, but I should check that nothing else in the file uses that namespace.

I'm keeping the logic exactly as it is. The null guard on mCurrentScence stays, the validation before the send stays, and the panel is still destroyed after the call. I prefer this plain reference swap to adding a local alias or a wrapper. It matches the sibling files and keeps the change mechanical. BemContext has to expose session, with ChangePwdKet, and mCurrentScence with the same meaning. A build check plus a manual run is enough to test this. A mismatched or a valid old and new password should give the same toast or call as before.